On Mono under Linux, where there is no gdi32, this animated shell control cannot draw. Its off-screen buffer is made from a memory device context and copied to the window with a GDI blit, and neither exists there. The control should still draw and show its frames on Linux, and behave exactly as it does now on Windows.

Today the control builds its buffer by creating a compatible DC from the window DC, selecting the bitmap into it, and wrapping it with Graphics.FromHdc. Outside WM_PAINT, the frame is pushed to the window with BitBlt and SRCCOPY. The native wrappers now return IntPtr.Zero handles and 0 or false results when there is no Win32. So newDc comes back as zero, FromHdc has nothing real to wrap, and BitBlt silently copies nothing. The control has a managed Bitmap, bm, though. When newDc is zero I can point g at it with Graphics.FromImage(bm). The frame then lives in managed memory regardless of GDI. I keep the FromHdc path whenever a real DC exists, so Windows behaviour does not change.

To show the frame I check BitBlt's return value instead of ignoring it. On failure I BeginInvoke an Invalidate, since this code probably runs off the UI thread. OnPaint then draws bm with e.Graphics.DrawImage, but only when newDc is zero and bm is not null. It holds syncRoot while doing so, presumably so the drawing side cannot modify bm mid-copy; I still need to confirm what syncRoot guards. A BitBlt failure on Windows now just causes an extra repaint, with no other effect. A test should check that frames drawn without gdi32 reach the screen, and that the Windows path is untouched.